The terminal filter's default values for terminal type and status are hard-coded as bare numbers (-2 and 3). Nobody can tell what they mean without looking elsewhere, and they can drift from the domain definitions. They should refer to the named domain values so the intent is readable.

Right now the filter class initializes TerminalType to -2 and Status to 3. These defaults always apply unless a caller sets them to null. The summary comment even cites "status = 3" without saying what 3 stands for. The domain already has TerminalTypes and TerminalStatus. I expect -2 corresponds to TerminalTypes.ExternalNotAssigned and 3 to TerminalStatus.STATUS_PENDING, but I need to confirm both underlying values before I switch. I'll cast the enum or constant to int rather than change the property types. Callers and query builders probably treat these as nullable ints, and null still has to mean "no filter".

This needs using directives for the Domain.Constants and Domain.Enums namespaces. I'll check which namespace holds each type. Runtime behavior should not change. A small test should assert that a freshly constructed filter has TerminalType equal to -2 and Status equal to 3, so any later renumbering of the enums gets caught.